SwitchOptionsTests carries its own private copy of the setup that builds a sized 12 in rod job with one 20 lb load and picks the first passing RSA. PrintTests already has essentially the same helper. Two copies of this fixture can drift apart: a change to units, motion profile or RSA selection in one would quietly leave the other test suite running against a different job. The switch-options tests should build their job from the one fixture PrintTests already uses, with the same behaviour as today.

Right now SwitchOptionsTests has a private SizedRodJob. It initializes globals, sets English units, makes a 12 in stroke ER with series entries 0 to 4 set to 1, and gives MD(0) a single load with ActLoad of 20. It fills PD with a four-point time, velocity and distance profile and calls RodSizing. It then walks DD up to MatchedActuators, fetches the first entry with Failed set whose Actuator starts with "RSA", stores its ConfigString in ER.LatestAct, and asserts that the family is RSA. PrintTests has a private method with the same name and an almost identical doc comment. This duplication is the whole problem.

I could pull the fixture into a new shared helper module. That would add a file, though, and PrintTests already owns the routine. The smaller move is to make PrintTests.SizedRodJob Friend Shared and mention in its summary that SwitchOptionsTests uses it too. Then I delete the local copy and call PrintTests.SizedRodJob() from ChosenSwitchAndOptionsReachTheOrderCodeAndTheJobFile. Friend is wide enough because both classes are probably in the same test assembly. Shared is needed because the caller has no PrintTests instance.

Before deleting my copy I still need to check that the PrintTests body really matches it, including the RSA selection loop and the Assert.Equal("RSA", …) line. If it differs, the brushless assertion right after the call could change outcome. Making the method Shared only works if its body touches nothing on the instance, and I expect it uses only module globals. Since the fixture sets global state, these tests should not run in parallel, but that was already true. No new test is needed. The existing test passing unchanged, brushless assertion included, is the proof that the shared fixture is equivalent.